In the ERP tree window, searching with Arabic-keyboard letters (ي, ك) or with آ misses nodes that plainly match. A child added from the tree also carries a different kind of Tag than other nodes, so picking it can hand back the wrong category code.

SearchTheTreeView clears NodesThatMatch and walks the nodes with the text exactly as typed. RecursiveSearch compares against node texts in a normalized letter form. So a query typed with Arabic ي or ك, or with آ, never equals the stored Persian forms. For example, "پنير" with Arabic yeh does not find "پنیر". The simplest fix is to put TextToFind through the same three replacements (ي→ی, ك→ک, آ→ا) at the top of the function, so both sides use one form. I need to keep those replacements in sync with RecursiveSearch.

In the add handler, the new node gets its Tag from the parent's Tag joined to Child_Code with "-". Whatever reads the selected node's Tag probably expects a plain code, so that still needs a look. The new node should take just Child_Code. The early return when Child_Code is 0 stays. Tests should check that an Arabic-letter query finds the Persian node, that "آب" finds "آب معدنی", and that a newly added node's Tag equals its code.